When the example host prints the UI, a scrolling list gets no special treatment. Its text rows are not printed as the visible rows, and there is no sign of how far the list is scrolled. It should report the scroll offset against the maximum and print only the rows the viewport currently shows, so that scrolling behaviour can be checked from the console.

ShowPart in Program prints a UI part according to the component it carries. Right now it checks for a Button, a TMP_InputField or TMP_Text. A part that carries a ScrollRect never says how far it is scrolled, and it is not printed as only the rows the viewport lets through. So the printout cannot show settings like KeepScrollPosition or ScrollRowsPerStep at work. I'll check for a ScrollRect before the button, input and text checks. When there is one, I print the content's anchoredPosition.y against the maximum scroll, which is content height minus viewport height, floored at zero. Then I go through the content's Buttons and print each row that falls in the viewport, and return early.

A row sits at top -anchoredPosition.y. It counts as visible when its bottom edge is below y and its top edge is above y + height. Both comparisons are strict, so a row that only touches an edge is left out. This works out the rows from the anchor positions and does not rely on any masking, which the host likely doesn't do. The rows are probably laid out top-down with a top pivot, and that is worth confirming. A test should scroll by one step and check the printed offset and which rows appear.